Clicking or hovering over person cards in the card panel sometimes selects the wrong card, or none, especially toward the lower-right of the grid. Hit-testing should map a mouse point to the card actually drawn under it, whatever the padding setting, so selection and drag behave predictably.

IndexFromPoint turns a point into a row and column by dividing the Y offset (after subtracting 2 * _padding and the toolstrip height) by _cardHeight + 6, and the X coordinate by _cardWidth + 6. The Y offset already uses _padding, but the per-card step is a fixed 6. That only matches the layout when _padding is 3. With any other padding the computed cell drifts further from the drawn card with each row and column, so far cards are misidentified. I am inferring this from the formula, and I still need to check that the drawing code spaces cards by _cardWidth + 2 * _padding and _cardHeight + 2 * _padding.

The fix is to use 2 * this._padding in both divisors so hit-testing follows the same spacing as the cards. The later bounds check against _items.Count, _cardsPerRow, _displayedRowsCount and _displayingItems.Count still returns -1 for points past the last column, the displayed rows or the item counts. A test should set a _padding other than 3 and confirm that points at the centre of cards in later rows and columns return the expected index.